Two documents created from the same template cannot be open at the same time. They share a caption, and open editors are tracked by caption. Asking for a second document of a template just brings the first one forward.

Deleting or renaming a record has a similar problem. It closes or renames every open editor with that caption, so it can affect editors that belong to other records.

Each record should get its own editor. Reopening the same record should bring its existing editor forward. Delete and rename should touch only that record's editor. This matters because users routinely work on several documents from one template.

Today OpenTemplate walks MdiChildren and activates the first child whose Text equals mc, the template caption, then returns. New LayoutForm instances get Text = ds.WSMC, and documents of one template share WSMC, so the caption is not a unique key. The delete handler closes every child whose Text equals the selected node's Text, and the rename handler compares the same way. Their comments even say every tab sharing the name is affected. The root cause is that an editor has no identity beyond a display string. The sibling form that does the same job through InsertChild has the same design, with the same caption matching in its lookup, delete and rename paths.

I want to key editors by record id instead. Each LayoutForm is already constructed with the id (newWSFL or ds.ID), so I can set Tag to that id when creating the form. Then I compare with Equals(fms[i].Tag, ...), which avoids a cast and tolerates a null Tag on unrelated MDI children. For delete and rename, the tree node's Name appears to hold the record id, so I compare against SelectedNode.Name; that mapping is worth double-checking where the tree is built. I could instead make captions unique by appending something, but that changes what users see and still leaves the key fragile after renames.

Rename has a subtle ordering point. The old comment warned that node text must stay unchanged until after the loop. With id matching, that ordering no longer matters, which removes a trap. Both creation sites in this file need the Tag, and so do both creation paths in the sibling form (new from template and open by id). Otherwise later lookups won't find those editors.

A test should open a second document of the same template alongside the first and assert that MdiChildren.Length is 2. Ideally it should also check that reopening the same id does not add a child.